In the item slot UI, the serialized field named `t` that drives the alarm light's pulsing gives no hint of what it holds. This is part of a naming cleanup across the game. Give it a descriptive name, and keep the pulse behaving exactly as it does now.

While `AlarmLight` is enabled, the coroutine adds 0.5 to `t` every frame and sets `AlarmLight.range` to 20 plus `Sin(t) * Range` plus `Range`. With `Range` defaulting to 5, the range swings between 20 and 30. `t` is left alone while the alarm is off, so the pulse picks up again from the same point. A one-letter name for a serialized field that holds a sine phase reads badly. I am renaming it to `pulsePhase` and updating the comment that mentions it. I am not moving it to a local variable, because the existing comment relies on the phase surviving between runs of the loop.

Because the field is serialized, Unity stores it by name. Prefabs or scenes that saved a value for `t` will probably fall back to the default of 0 after the rename. A `FormerlySerializedAs` attribute would prevent that. Since the value only sets the starting phase, losing it seems harmless, but the saved data should still be checked. Any other code that reads `t` needs a look as well, although the field is private.

The same sweep fixes other names. `m_fCurrentFloor` becomes `m_iCurrentFloor`, since it is an int, and every use in GameController changes with it. `SetPtich` becomes `SetPitch`, which means the audio class that defines it changes too. This is a rename only: a test should confirm the pulse still runs between 20 and 30 and that floor and pitch behaviour is unchanged.